Two NPC sound problems. Looped action sounds leak components: once StopLoopedSound clears a looped source's clip, that source is never used again, so every later request for the same sound type adds another AudioSource to the main camera, and the count grows for the rest of the scene. Also, a non-looped drink sound has no clip of its own, so whatever the free one-shot source played last is replayed instead. Both should behave correctly.

Today getLoopedSourceOfType walks loopedSourcesForActions and returns a source only if its soundType matches and its clip is non-null and equal to the requested clip. When nothing matches, it adds a new looping AudioSource to the main camera and pools it. StopLoopedSound clears the clip, which makes the null-clip guard skip that source for good. Each stop-and-restart cycle therefore adds one more component. The existing comment in the loop even says this.

My plan keeps the exact-match pass first, so a source already holding this clip is still preferred. Then I add a second pass over the pool that picks up any source of the same soundType whose clip is null, assigns the requested clip, and returns it. Only when both passes fail does a new component get created. I could drop the null check and reuse any source of the same type, but that would take a source that is still playing a different clip and change its clip. Restricting reuse to cleared sources avoids that. I also need to check what callers do after getting the source back, probably calling Play, so that a reused source actually starts looping. The doc comment needs rewriting to describe the fallback.

In PlayMonoSoundForNPC the switch sets clips for walking and other types but has no case for npsSoundType.drink, so vFreeSource keeps its old clip. I add a drink case that uses vGroupSources.drink, which I assume the group's source set provides, and I remove the remark about drink from the summary. A test should check that stopping a looped sound and requesting it again leaves the number of pooled sources the same, and that a drink request plays the drink clip.